Cancelling a note for a company that has no EMP_RENRORIO row fails with a null reference instead of going through. The cancellation request should still be accepted. It should be sent without a motive code, and the note should move to the waiting status (6), as it does for a normally configured company.

Both the layout check and GetDadosCancelamento fetch the company's EMP_RENRORIO row with QueryFirstOrDefaultAsync and then read its fields directly. When the company has no row, the query returns null, and reading EmpRenrorioNtLayout or EmpRenrorioNtMotCancFixo/EmpRenrorioNtMotCancEnvia throws. The NFL lookup has the same pattern. I could throw a clearer error or insert a default row, but neither lets the cancellation proceed. Treating a missing row as "no configuration" fits what the caller already expects from the DTO.

So I'll use null-conditional access. The layout check becomes query?.EmpRenrorioNtLayout == 1, which yields false when the row is missing. The DTO fields become null, which probably means the downstream code sends no motive. This relies on those DTO properties already accepting null, and I still need to check how the cancel flow handles a null EnviaCodigoCancelamento. The test should delete the company's EMP_RENRORIO row, post to /api/v1/Nota/cancelar, and assert that ok is true and that NFL_RPS_STATUS becomes "6".